The document-type wizard pages are tied to the concrete web desktop service, so they can only be driven against a live backend. That makes them hard to test and impossible to swap for another implementation. The type page should also handle the reply flow the same way as the new-document flow. When the user picks a type there, its registers and storage locations should appear and narrow as the user types. The wanted outcome is that every wizard page works against a service abstraction passed in from the add-in's start, and that type selection behaves the same for both flows.

Today `TypeSelectControl` keeps a `WebDesktopService` field and takes one in its constructor. It holds its data-type entries in a `List<RegType>`. The selection handler and the two search-box handlers, `sbxCounter_TextChanged` and `sbxLocation_TextChanged`, read `lbxDataType.SelectedItem as RegType`. If that cast yields null, they return or do nothing. So an entry in the list that is not a `RegType` never fills or filters `lbxCounter` and `lbxLocation`. It simply fails silently, which fits the reply path probably showing nothing. I will switch the list and all three casts to `AnswerOrRegType` together. If any one of them still expects the old type, that spot quietly stops working.

For the service I want the pages to depend on `IWebDesktopService` rather than the concrete class. This page passes the service on to `AttachmentControl` and `ChooseOriginalDocumentControl`. `IsNewOrAnswerControl` builds this page, so each of them must take the interface too. The add-in entry point creates the concrete service from the Service namespace and hands it down. Another route would be to keep the concrete class and subclass it in tests. That needs virtual members and still drags in the real web client, so an interface is the cleaner seam. I also need the Service namespace import here.

Some things still need a look. The code that fills `_dataTypeItems` must now produce `AnswerOrRegType` instances, and the service methods should return that type. `MailProcessor` also receives the service, so its parameter type needs checking. The designer file must still compile against the field types.

A test should use a fake service with a few types that carry `Counters` and `Locations`. It should confirm three things. Selecting a type fills both lists. Typing into each search box narrows them. Clearing the selection leaves them empty. It should cover both the new-document flow and the reply flow.